The DADS-U report helpers refer to declaration message kinds by names that no longer match the model's MessageDADSU enum: the totals, consolidated, NET, provident and Net social message names. The model defines its message kinds differently and has no Net social kind at all, so section selection in the DADS-U report no longer lines up with the model. I want the report to pick its sections (bases, exemptions, hours, Agirc-Arrco and provident institutions) from the model's own message kinds. Net social exports must keep showing the social security base and hours and keep driving the Net social option.

Today the helper switches on `messageDadsu` over five old message names. Each case sets the display flags: `afficheBaseSecuS`, `afficheBaseImpots`, `afficheExonerationURSSAF`, and the retirement and provident institution flags. The helper also passes a boolean to the edition call that is true only for the Net social message. The model's enum uses declaration-type names such as `Complete`, `TDS`, `IRC`, `IP`, `CaissesCongesIntemperiesBTP` and `AttestationEmployeur`. So I map each old case onto one of them. Totals, which shows everything, becomes `Complete`. Consolidated, with bases, exemptions and hours but no institutions, becomes `TDS`. NET, with the social security base and Agirc-Arrco, becomes `IRC`. Provident becomes `IP`. Net social has no counterpart, so the model enum gets a new `PourNetSocial` value at 10, just after `GroupeXXReprise = 9`. I still need to confirm that 10 is not already used by another member.

I considered adding aliases under the old names, the way `Nominatif = Complete` already works. I'm not doing that. Aliases that share a value with another member would give duplicate case labels, and they would keep the old vocabulary alive. Switching on `Complete` also covers its aliases `Nominatif`, `SIGNATURE_DECLARATION` and `_Complete`, which is probably the intent. The comments above each case still describe totals, consolidated and NET messages. They stay accurate enough for now, but they are worth a look later.

The same renaming runs through the sibling helpers. One switches on `MessageDADSU_Cahier` values for its rubric lists. Another checks the event-driven payslip window against `AttestationEmployeur` instead of `D6`. Both need to follow the model naming so everything builds together. A test should cover each message kind: the resulting flag set must match what that kind showed before, and the Net social boolean must be true only for the new value.